Two bugs show up in the profile handling. First, if the config file's profile section runs to the end of the file with no blank line after it, any new profiles are never written. Second, when filling a profile's drugs, if none of the remaining selected antibiotic codes match a lab drug, the lookup runs past the end of the selected codes and throws. Both cases should be handled cleanly.

The config rewrite loop only inserts the entries in newProfiles when it meets an empty line while on_profile_section is true. A file whose last section is the profile section, with no trailing blank line, leaves the loop with on_profile_section still set, and the new profiles are dropped. The simplest fix that matches what the blank-line case already does is to check on_profile_section after the loop and append every newProfiles value to updated_config_file before the write-back. I also have to fix the comment that describes this limitation. A test should cover a file ending in the profile section and check that the new profiles appear at the end.

In the drug matching, the do/while loop keeps bumping profileCounter until durgFound. Nothing stops it when (primaryDrugsCount + profileCounter) reaches selectedAbxCodes.Count, so the next index goes out of range and throws. I'll add that bound to the loop condition, which is the same one the enclosing if checks. Since the loop can now end without a match, I'll set profileDrugs[profileIndex, dr_drug] to 0 before it starts, so no stale value is left behind. A test should select codes with trailing entries that match no lab drug, and check that nothing throws and the slot stays 0.